Two problems. First, a photo picked from the camera or library fails to load: the image does not appear and no `WriteableBitmap` is built. Second, the "no receipt" empty-state text appears even when attaching isn't possible in the current context. Photos should load reliably, and the empty message should show only when attaching is allowed.

In the photo result handler, the code allocates a byte array sized to `b.Result.Length` and calls `b.Result.Read` to fill it. It then hands the same stream to `BitmapImage.SetSource`. The read leaves the stream's position at the end, so `SetSource` sees no bytes and decoding fails. The existing comment says as much. The smallest fix is to set `b.Result.Position = 0` after the read, which keeps the byte buffer for any later use. I could instead wrap `data` in a new `MemoryStream` for `SetSource`. Rewinding is simpler, though, and these photo streams are probably seekable. A test should pick an image and check that `original` gets non-zero dimensions.

Separately, in the early-return path near the top, `lbempty.Text` is always set to `AppResources.noreceipt`. I'll only set it when `canAttch` is true, so a context that can't attach doesn't tell the user to add a receipt. In that case the label keeps its current text. I should check that its default is empty.